Tiles and strips whose samples are smaller than a byte (1-, 2- or 4-bit) come out wrong when they are aligned to the row stride. When rows already fill the stride, the shared base decompressor also returns its own internal buffer instead of the data it was given, so uncompressed blocks can come back empty or stale. Every compression type should align exactly the data it passes in, at any bit depth. The base class should also no longer depend on WPF pixel formats.

Today `alignDataToStride` in `Compression` checks whether the stride equals `paddingWidth * (dataBitsPerSample / 8)`. It also works out `lineLenght` from a `bytesPerSample` made the same way. With integer division, anything under 8 bits gives a row length of zero. The check then fails and each line copies nothing. The fast path has its own problem: it returns `_uncompressedDataBuff` and ignores `rawDecompressedData`. That only works for decoders that decompressed into that member. `CompressionNone` passes `comprData` straight in and never fills the member, so it probably gets null or another block's data. I plan to compute the row length once, as `(paddingWidth * dataBitsPerSample + 7) / 8`, and use it both in the check and for `lineLenght`. The fast path will return the array that was passed in. That keeps the helper a pure function of its arguments and avoids tying it to decoder state, and it fits the deflate decoder, which now allocates a new buffer per block.

I am also dropping `_blockPixelFormat`, `_outPixelFormat` and the `System.Windows.Media` import from the base class. The JPEG decoder keeps its own pixel format field. I still need to search for any remaining uses of `_outPixelFormat`. Tests should cover 1-bit and 4-bit widths that are not a multiple of 8, check that bytes past each row stay zero, and check that the aligned case returns the caller's array unchanged.